When a fiscal document's header comes from custom XML lines (I100, or I101 when I100 is empty), the printer only gets plain numbered lines i01, i02, and so on. The first line should go to the printer as the client and the third as the RIF, so receipts show them correctly.

Today the loop over the custom XML lines builds lcadena in an if/else: "iS*" for the first line, "iR*" for the third, and otherwise "i" plus the two-digit counter j, which then goes up. Right after that, before SendCmd, a second assignment replaces lcadena with "i" plus the position counter i and the value. So the if/else has no effect, and every line goes out numbered by position. The fix is to drop that overwrite so the value built by the branch is what gets sent. I keep the branch as the single source of the command rather than folding the special cases into the overwrite. The comment above the loop also needs updating, since it describes the old numbering.

The same overwrite shows up in the other places that send these lines (the lineasFactura loop, and the two loops using icount and icount2), so I remove it in each of them too. In the branch I'm editing, i still counts every line and j counts only the plain ones. With four lines, the expected sequence is "iS*", "i01", "iR*", "i02". A test should check exactly that sequence. A test with one or two lines would confirm that no RIF line is sent when there is no third line.